The code that renames third-party lines after duplicated accounts are resolved is copied in three places, in the hire statement and the invoice view models, and the copies are already drifting apart. One shared rule should decide which lines take the chosen name, so every screen behaves the same.

Today three methods loop over third-party lines. Each one replaces a line's Account with a new AccountData that keeps the old Id and takes the chosen name. A line qualifies if its account id is in the given list, or in two of the methods if an "apply to all" condition holds. The statement's ApplyDuplicatedAccountsIdToAll negates isOriginalDuplicatedAccounts to get that condition. The invoice version takes isApplyAll directly and iterates ThirdPartyItems. The single-statement ApplyDuplicatedAccountsId only ever matches by id, inside Change. I want the rule to live once, on the third-party object that owns ThirdPartyDetails. That gives one method taking the ids, the name and an "all" flag, and the callers become thin wrappers. I keep the Change wrapper and the negation at the call sites, because those are the callers' concerns.

The edge cases follow from this. With "all" set, lines that have no account also get a name and a null Id. With null ids and "all" unset, nothing changes. I still need to confirm two things: that ThirdPartyItems in the invoice model is the same collection as ThirdParty.ThirdPartyDetails, and that the statement's ThirdParty has the same type. Tests should check id matching, that ids are preserved, null ids, and the all flag in both directions.